Sorting the friend list in the reinforce selection screen changes the grid's sorting mode to alphabetic every time. That overrides whatever sorting the grid was configured with and affects every later layout. Sorting should order the rows correctly without altering how the grid is set up.

Today AllScrollViewItemNameSet walks the friend rows in the chosen order and renames each one it does not skip with its rank, zero-padded by "D4". It then sets grid.sorting to UIGrid.Sorting.Alphabetic before Reposition and ResetPosition. Forcing the sorting mode is the problem. It permanently changes the grid's configuration as a side effect of a sort call, so any setup made elsewhere for that grid is silently lost.

Instead, I keep the names, which are still useful, and also reorder the rows in the hierarchy. Each row is detached and reattached to grid.transform in rank order, so it ends up last among the grid's children. That way the order holds when the grid lays out by child order, and the names still match it. Reparenting can change the local scale, so I reset localScale to Vector3.one. Rows that get skipped keep their old position, which is probably worth checking. A test should confirm that the sorting mode is unchanged after ordering and that the children appear in rank order for each ORDER_TYPE.